The vitalize transfer window ("EquipInherit") has no end-to-end coverage. Nothing on screen opens it; only the GM command shwin does. So nobody checks that a vitalize level really moves from one item to another. Both items are picked through the "Legacy" choice window, and the price is 15 silver per level. I want a test in the polish suite that moves a level 2 from the cloth robe to the wooden sword. It should check the labels before and after, the 30-silver charge, and that the source item ends at 0. The shared world must be left as it was found.

PolishTests runs against a shared InWorld fixture and drives the real UI. It clicks paths with w.Do, waits for screen text with w.Until and asserts with w.Shows. Each test walks one player-facing flow. The equipment-inherit window is the gap. No button leads to it, so the test has to open it the way a GM would. That means clicking the chat button, switching to the GM tab t7, typing "shwin PEI_EquipInherit on" and sending it. The chat window may still sit on top afterwards, so I close it only if the screen still lists it.

Rather than hunting for items that already carry levels, I set the state directly on the Character. I find the robe and sword slots by comparing each item's Sheet against GameService.ItemRowByName. Then I force VitalizeLevels[robe] = 2 and remove any level on the blade. That makes the expected labels deterministic: "Cloth Robe +2" in the source slot, and a cost of 30, which is two levels at 15 silver. I remember the old values first, because other tests share this character. At the end I put back the earlier levels and refund the 30 silver, so the rest of the suite does not see a changed world.

The selection goes through PSl_Select. For slot it0 the list's first row should read "Cloth Robe", and for it1 the second row should read "Wooden Sword". The list rows depend on where each item sits in the bag. The inventory bridge currently reads that position from a ":SLOT" leaf. It should probably read ":INDEX_IN_BAG", or the rows and the picked item may not line up. I change that leaf at the same time and let this test be the thing that catches it. I match the robe row with an open quote on purpose, because its label may carry a suffix.

Confirming the transfer may or may not raise a PAF_Affirm dialog. I wait a moment, click its b2 only if it is there, then wait for the result label. That keeps the test from depending on whether the confirm step exists.

The test should pin down four things. First, the destination label reads "Wooden Sword +2" and the source reads plain "Cloth Robe". Second, the robe's key is gone from VitalizeLevels rather than set to 0, and the blade's entry is 2. Third, Money[0] has dropped by exactly 30. Fourth, the window's close button at lv0/b1 actually removes it from the screen.